The activation hotkey's ID of 100 is repeated as bare literals in the main window and as a private constant in the settings dialog. If one copy changes and the other does not, unregistering and dispatching stop matching. There should be one shared definition.

Right now the main form's Leave handler calls HotKey.UnregisterHotKey(Handle, 100), and its WndProc switch dispatches case 100 to HotKey_ActiveWin. The settings dialog keeps its own private const ActiveHotKeyID = 100. It uses that constant to unregister the main window's hotkey and to write the ID into the ini file, and registration later reads the ID back from there. So three places encode the same number by hand. Moving the constant into the shared HotKey class in LittleRabbitBase, as a public const, gives every user one source.

It has to be a const and not a static readonly field, because WndProc uses it as a switch case label. I'm keeping the comment about the ini-read registration ID and just renaming the reference. The mismatch it describes still exists if someone edits the ini by hand. The behaviour doesn't change, because the value stays 100. A test should check that the saved ini ID equals HotKey.ActiveHotKeyID.